The horizontal speed chosen by CalculateXSpeed always has the same magnitude, minXSpeed, with only the direction varying. maxXSpeed is configured but has no effect. Each call should pick a speed magnitude that varies between the minimum and maximum, so movement looks less uniform.

Right now CalculateXSpeed draws a value from Random.Range(0f, 1f) and uses Mathf.Sign(value - 0.5f) to choose the direction. It then multiplies that sign by minXSpeed alone, so the magnitude never changes and maxXSpeed is ignored. The fix is to draw the magnitude with Random.Range(minXSpeed, maxXSpeed) and keep the existing sign logic, so the direction odds stay as they are. I'll also update the summary comment, which currently says the magnitude is minXSpeed.

With float arguments, Random.Range in Unity includes both ends of the range. If maxXSpeed is below minXSpeed, the call probably still returns something between the two values, but that is worth checking. If the two values are equal, the old behaviour comes back. A test should set the minimum and maximum, call CalculateXSpeed many times, and check that |_xSpeed| always lands within those bounds. It should also check that both signs occur and that the magnitude actually varies.